In the hacking beacon GUI code, the local variable holding the interior department used to compute the penalty duration is named `agency`. The name is too generic. The wanted outcome is a name that says whose department it is, so readers don't confuse it with the hacker's empire. Behaviour must not change.

Right now the code gets the `DepartmentOfTheInterior` from `this.Beacon.Empire` and stores it in a local called `agency`. It then passes `agency.BestSystem` to `GetDisplacementEffectDuration` to build the highlighted penalty-duration text. The comment above says the duration depends on "the empire's best system", but it doesn't say which empire. The name `agency` doesn't help either. This code deals with a beacon and hacking, so a reader could easily think the lookup is on the acting empire rather than the beacon's owner.

I'll rename the local to `beaconOwnerInterior`. The name then states both the owner and the department type, and I don't need a longer comment to carry that. I'll leave the call chain alone; the lookup and the `BestSystem` argument stay exactly as they are. The only other reference to the variable is the penalty-duration line, so that is the only other place to update. This is a pure rename, so no new test is needed. Existing checks on the displayed penalty duration should still pass.